The view classes are full of casts on ViewModelElement, such as casting it back to ViewModelElement or to ParameterControlViewModel before subscribing to PropertyChanged or calling ApplyValueFromString. This clutters the code and hides type mismatches until run time. The views should use the view model directly, with unchanged behaviour.

Right now this view attaches and detaches HandleViewModelElementPropertyChanged only after casting this.ViewModelElement to ViewModelElement. Its reset path, guarded by a null check, casts it to ParameterControlViewModel before calling ApplyValueFromString(null). A wrong type would surface only as an InvalidCastException at run time. The other views do the same thing, and some use "as" casts, which would fail later as a null reference. Dropping the casts only compiles if the declared type of the ViewModelElement property already exposes PropertyChanged and ApplyValueFromString. I still need to check that declaration and the base view it comes from, and probably narrow the property type there, rather than keep an unchecked downcast at every call site.

The behaviour should not change. The null check stays, and so does the order of calls: UpdateProperty(null) still runs before the handler is attached, and the handler is still detached before ViewModelElement is cleared. The same cleanup goes into the sibling grid entries and controls. That includes their StatusArea subscriptions, and in the IO mapping grid the misspelled ColmunIOIndex becomes ColumnIOIndex, with the literal 2 replaced by the constant.

Tests should check two things. After detach, property changes no longer reach the handler, so attach and detach stay paired. The reset calls ApplyValueFromString(null) only while a view model is attached.